Serializing SELBETO message types currently needs a different ModelSerializer from the one for the other key-table types. One instance should round-trip every key-table type, so callers and tests don't have to pick the right serializer or keep two in sync.

Right now this serializer is a sealed, non-partial class inside namespace SELBETO. The other ModelSerializer is already a sealed partial class in the global namespace, deriving from ProtoBuf.Meta.TypeModel and holding the DRAVAVEL writers. So there are two unrelated classes with the same name. I'll merge them by removing the namespace wrapper, marking this class partial, and adding a using for SELBETO. That way the unqualified type names in the Write overloads, such as TakeAttendanceRewardErr, still resolve. The other choices are moving the global part into SELBETO, which would break callers that use the global name, or qualifying every type here, which is far noisier.

Parts need not all say sealed, but every part that names a base type must agree on it, and they do. Each Write overload takes a different message type, so the overloads can share one class. I still need to check that no TypeModel override or helper is declared in both halves, and that any type dispatch covers both sets. A test should build one ModelSerializer, fill every key-table type with distinct signed values, and compare after a round trip.